Continuation lines in the example and test helper code are aligned far to the right, under the opening parenthesis or the first call in the chain. Long argument lists, chained SetField calls and collection initializers run off-screen, and renaming a method or variable shifts every line below it. The code should use a plain, fixed indent for wrapped arguments, chained calls and initializer braces everywhere. This keeps lines short, diffs small and the style the same across files. Behaviour must not change.

In this asset-helper file, CompendiumEntry, TutorialEntry and SceneData all wrap their arguments. Each continuation line is aligned to a column set by the call on the line above. The tuple arguments to Asset<CompendiumEntrySO> and Asset<TutorialEntrySO> line up under the opening parenthesis. The chained SetField calls in SceneData line up under the first SetField. Because of this, the indent depends on the length of the identifier before it. For example, the tuples in the tutorial entry helper start after a long run of spaces chosen only to match "Asset<TutorialEntrySO>(".

I plan to switch every continuation to one extra indent level past the statement that starts it. I could keep the alignment and only tidy it, but that still breaks whenever a name changes. So I'll use a fixed indent. The test and example-scene files have the same pattern and need the same treatment. That covers the TriggerQuestNode setup, the CompendiumEntry call with image and video elements, the Start constructor arguments, the entries array initializer, the popup and compendium scheme SetField chains, and the Prefab tab setup. For object and array initializers, the braces go at the indent of the line that opens them, and the contents sit one level in.

This is whitespace only. Every argument, tuple name and value stays exactly as it is, and so does the order of chained calls. I need to be careful not to drop a comma or a closing parenthesis while moving lines, especially at the end of nested calls like the Prefab tabs setup. The existing tests already build these assets and scenes, so they should pass unchanged. If they compile and pass, that is enough to show nothing moved but whitespace. No new test is needed.